When the program runs under Mono on Linux, a second copy starts and runs alongside the first instead of quitting. The two copies then compete over the HTTP server and the data. Under Windows a second copy already detects the first and exits, and Linux should behave the same way. There is a separate problem with loading the D, BS and CS110 checkboxes from the ini. A "False" value there does not clear a box that is already ticked, so the saved setting is not always what appears on screen.

At startup, Form1 counts the processes whose name matches the current process name. If there is more than one, it sets Context_quit to 1 and leaves before the HTTP server starts. Under Mono this check never fires, because every Mono-hosted program, this one included, is listed under the runtime's process name, mono-sgen. Comparing names therefore cannot tell this exe apart from other Mono programs. I will keep the existing name check for Windows and OR it with a Mono-specific count. That count walks the mono-sgen processes, reads each one's /proc/<pid>/cmdline, splits it on NUL, and counts the processes where some argument's file name equals this assembly's file name and the PID is not the current process. Matching on the file name rather than the full path means a copy launched from a different directory or through a relative path is still caught. Every read goes inside a Try. A process can exit between being listed and having its cmdline read, /proc may be missing, or permission may be refused, and in each of those cases the process should simply not count. On Windows there are no mono-sgen processes, so the count is zero and behaviour there stays as it is.

Skipping our own PID is essential, because the current process is itself a mono-sgen running this exe. Without that exclusion every start under Mono would count itself and quit. The condition uses Or, which evaluates both sides, so the /proc scan always runs. That costs nothing that matters here.

For CheckBoxD, CheckBoxBS and CheckBoxCS110, the loader only ever sets Checked to True. I will assign the result of the comparison directly, so "False" now unticks the box. CheckBoxCSP and the other similar cases probably still follow the old pattern and need a look. Tests should cover two things. First, an ini that says False gives an unticked box even when the box starts out ticked. Second, the test host's state reset brings back the module defaults between runs.